The skinning test creates its own wolf and kills it with a direct damage call, so it says nothing about how a corpse turns up in a real game. Now that villagers fight the enemies attacking the settlement, the test should let the first night play out on its own. It should then skin the resulting corpse and check the loot, the on-screen feedback, the corpse's removal and the button state.

Right now the test instantiates a wolf at x 30, calls OnSpawn on it, checks that SkinBeast is not interactable, and then calls TakeDamage(100). After that it clicks SkinBeast, waits 3.1 seconds, and asserts that one Skin or Food was gained, that the wolf is inactive, that CanSkinBeast is false and that the button is disabled again. That setup skips the real path. Villagers now strike the first live attacker every attack time, and the enemy tests expect that on day zero a dusk brings a spider that the villagers kill within 40 seconds. So a corpse should come from simply playing "phase Dusk, wait 40".

My plan is to rely on that. After the night the SkinBeast button line should read as interactable; I will match "SkinBeast: button" followed directly by a newline. The single entry in deadActorsList is the spider. I click, wait 3.5, and expect exactly one Herbs or Gems, since the spider drops those. I also expect a FloatingText saying +1 of either, the spider to be inactive, and the button to be disabled again. Single() also checks that only one corpse exists. The spider's health went up to 60 and it can no longer be knocked back, so its death probably stays near the villagers. The test needs System.Linq for Single().